Saving the site settings does not persist the shop flag, the sites flag, or the login mode. Those cells keep whatever value the row already held, so changes to them are silently lost. All three should round-trip through the data row like the other settings.

FillDataRow copies properties onto the matching column of the row it receives, such as WP_Mc, SiteHttp and WP_yongfuxieyi. Its own doc comment admits that WhetherShop, WhetherSites and LoginMode are read by LoadFromRow but never written. A caller that edits those properties and saves through FillDataRow therefore leaves the old cell values in place. The fix is to assign the three properties alongside the rest and drop the caveat from the comment. LoginMode maps to the column WP_LoginMode rather than a column with the same name, so the write has to use that column name. I should confirm that it matches the column LoadFromRow reads.

One edge case matters. Any table passed to FillDataRow now must contain these three columns, or the assignment throws. I still need to check the callers and the table schema to be sure. A test should load a row, change all three properties, call FillDataRow, reload the row, and assert that the new values come back.